The generated FlatBuffers request builders for world, crew and feed messages still call the builder's old object-start and object-end methods. They should use the current table-oriented builder API so the code matches the runtime's naming and keeps working when the old names go away.

Right now CreateFollowWorldRequest opens the table with StartObject(2), and EndFollowWorldRequest closes it with EndObject(). The same pair appears in every request struct in this set, for example QuitCrewRequest, JoinCrewRequest, GetWorldFollowersRequest and FollowUserRequest. The FlatBufferBuilder names these operations StartTable and EndTable. I'm treating the change as a pure rename. The slot counts stay as they are, and so do the field order and the AddOffset/AddBool calls with their defaults. Because of that, the bytes written should not change.

I'll do the rename across every generated struct at once instead of adding a local shim. A shim would just hide the old API. Zero-field tables such as QuitCrewRequest still need a Start immediately followed by an End. I still need to search the rest of the project for any remaining StartObject or EndObject callers. A test should build FollowWorldRequest with follow set to true and to false and read it back. That pins down the id and the follow flag, including the omitted-default case where false is simply absent.